The Skype test helper for networked games no longer matches how the games read and write position messages. It forces the test thread into a German, decimal-comma culture for the whole game and restores the old culture on dispose. Its vector text helpers also format and parse with the invariant culture. The games and the other Skype test helpers now format and parse with the thread's default culture. The helper should stop changing the thread's culture, and its vector messages should be written and read the same way the games do. That way the tests exercise the games' own message format.

Today the NetPlay constructor saves the current thread culture in _culture and switches the thread to de-DE once the line is called. Dispose puts the saved culture back before restoring Player2's name. The static Parse splits on " Y " and " Z " and calls float.Parse with CultureInfo.InvariantCulture. Write calls string.Format with the invariant culture. The class summary says this side runs in a culture that writes decimal commas.

The game code is moving to plain ToString, string concatenation and float.Parse without a culture. That covers the darts BP/HP messages and V3DToString/V3DFromString, and the driving-range test's V helper follows suit. With that change, a helper pinned to invariant formatting while the thread is forced into de-DE would send "1.5" to a game that parses with commas. So the test would measure a mismatch the helper created, not the game's behaviour.

Keeping the forced culture and also dropping invariant from the helper would still run the game under a culture the test picked. Keeping invariant in the helper alone would disagree with the game. So I'm removing all of the culture handling: the field, the switch in the constructor, the restore in Dispose, and the now-unused System.Globalization and System.Threading usings. Parse and Write will use the default culture, the same as the game. I'll also drop the decimal-comma sentence from the summary, since it will no longer be true.

Dispose keeps restoring Player2's name and still pops states back down to _below. Tests should pin down that a vector written by Write is read back by the game's V3DFromString, and that Parse reads what the game sends in BP/HP messages. Both should hold in the thread's own culture, and Parse and Write should round-trip fractional components. Other Skype tests that relied on the German culture being in force probably need a look.